The `LoadPrivateKeyAsync` implementations and the interface that declares them call their subject parameter `subjectName`. Callers see different names across the certificate store API. Named arguments and documentation are unclear about what the value holds. Rename the parameter to `subject` in every implementation and in the interface, with no change in behaviour.

Today this store's `LoadPrivateKeyAsync` takes `subjectName` and, when no thumbprint is given, uses it in the match. An empty value matches any certificate. Otherwise `CertificateIdentifier.MatchesSubject` is called. The application URI and certificate type filters follow. The value is really a subject that `MatchesSubject` interprets, not just a name, so `subject` is the clearer parameter name. I am renaming it in the interface declaration and in both implementations together. C# lets an implementation use its own parameter names, but named-argument callers bind to whichever declaration type they hold, so leaving them different would be confusing. The other implementation passes the value on to its own `Matches` helper. That call needs updating as well.

The matching logic stays exactly the same: thumbprint first, then subject, URI and type. Callers that use named arguments with `subjectName:` will stop compiling, so I still need to search the project for them. A test should confirm that loading by subject finds the same certificate as before, and that an empty subject still matches any certificate.